In RenderHtml, the local names do not match what they hold. The builder called sbJS actually collects the stylesheet link, while the script tags go into sbHtml. The loop variable is just p. This misleads anyone reading or extending the script/stylesheet emission. The names should say what they contain, and the rendered output must stay exactly the same.

Right now RenderHtml builds two StringBuilders. sbHtml gets the emis.js script tag and, for each control in objects with a non-null JsPath that is not yet in existedPath, another script tag under /Common/emisc. sbJS gets only the emis.css link, and the method returns sbJS followed by sbHtml. The name sbJS is wrong: it holds CSS. The single-letter p for the current JsPath also tells the reader nothing. I'm renaming sbJS to sbCss and p to path. I'm fixing the names rather than moving the link into sbHtml, because that would change the order of the output, and I want no behaviour change at all.

Since this is purely a rename, the things to preserve are the concatenation order (CSS first, then scripts), the IndexOf-based deduplication through existedPath, and the exact strings emitted. I'll apply the same clarity pass to the companion popedom generator, where stri1 and stri2 become buttons and formItems. A test should render a set of controls, some sharing a JsPath and some with a null one, and check that the output is identical to before: one stylesheet link leading, each distinct script once.